Vec2 has casts that do nothing: ToString boxes X and Y to object by hand, and both angle helpers cast a value that is already a double back to double before comparing it with zero. The clutter makes simple methods harder to read. It should go, with no change to output or results, in line with the same cleanup in related geometry types.

Today ToString passes `(object) this.X` and `(object) this.Y` to string.Format. The compiler boxes doubles on its own when they go into object parameters, so the explicit casts add nothing. GetAngleInRadians and GetAngleInDegrees each store the difference of two AngleFromXAxis calls in a local `double num`, then test `(double) num >= 0.0`. That cast is a no-op. Dropping these casts keeps the same overloads, formatting and wrap-around behaviour: a negative difference still gets 2π or 360 added, so the result stays non-negative. I am not touching Math.PI or the comments. The Vec3 ToString gets the same treatment, so the two stay consistent.

Nothing else depends on these casts. A test should pin down that ToString still gives "X: {0}, Y: {1}" output, and that the angle from Up to Right is still 3π/2 in radians and 270 in degrees. It should also check that an angle difference of exactly zero still returns 0 and not a full turn, since the comparison is >= 0.0.